The "Copy" button on the new-files log toolbar does not copy anything. It empties the grid and resets the new-file count, so clicking it loses the log. It should put the selected file's full path on the clipboard and leave the log as it is.

ActCopyFullNames_Execute, which sits behind tsbCopyFullFilename, calls ClearLogUC. A comment there even says the "Copy" action clears the grid and resets the count. So a button labelled Copy does what a clear button would. I want it to take the selected row in PB, join the folder cell (column 1) with the file-name cell (column 2) using Path.Combine, and call Clipboard.SetText on the result. When no row is selected it should return and do nothing. That avoids an index error and keeps an empty clipboard write from wiping whatever the user had copied before. I will copy only the first selected row. Joining several paths is a choice the toolbar does not ask for. Clearing the log stays available through the existing ClearLogUC path.

The test is currently named for clearing and asserts that the log is empty and the count is zero. It needs a new name and new assertions. The test should select row 0 in PB and click the button. It should then check that the clipboard holds the watched folder combined with the first logged entry, and that Logged() still returns two lines. Clipboard access probably needs an STA thread, so the test setup is worth a look.